The group lists sometimes show every group two or more times. This happens in the guest data window, where "in allen Gruppen eintragen" starts one refresh per group without waiting for any of them. It can also happen in the tenant master data window when its group refresh runs twice. After any number of overlapping refreshes, each list should show every group exactly once. A refresh that fails should leave the rows that were already there rather than an empty or half-filled list. The status text should still explain the failure.

Both `GruppenHolen` and `GruppenHolenGastdaten` currently call `lv.Items.Clear()` before anything else. Then they await `LoginAsync`, `QueryGroups` and, in the guest variant, `QueryGroupsOnEMail`, and only after that add rows one by one. On the window's thread, continuations run one after another. With two refreshes in flight, both clear the empty list, both wait, and then each appends its full set on top of the other's. The cause is the gap that the awaits open between clearing and filling. Throttling the callers is not the fix. The fix is to do the clearing and the filling with no await between them, so that a later refresh simply replaces an earlier one.

I could serialize refreshes with a flag or a semaphore. That adds state shared across calls, and it would either drop or queue the later refresh. Moving the clear to after the last answer is smaller and keeps "last finished wins". In `GruppenHolen` I build the items into a local list inside the loop. Then I clear and `AddRange` once after the loop. That also means an exception while building rows leaves the old rows in place, which matches the new comment. When `groups` is null, that branch now has to clear as well, because nothing cleared earlier anymore. In `GruppenHolenGastdaten` I move the clear to just after `QueryGroupsOnEMail`. This works as long as nothing in the following loop awaits, which I should confirm. The summary text also needs updating, because it still promises a cleared or partial list on error.

The test should reproduce the window's thread. A small `SynchronizationContext` can queue posted callbacks and pump them on the test thread until a task completes. Under it, the test starts two `GruppenHolenGastdaten` and two `GruppenHolen` calls at once against three created groups and waits on all of them. It then asserts that each list holds exactly three items. With the current code this should show duplicates. The test must restore the previous context afterwards.